The foundation plan code keeps the extents of the foundation body in variables called vxx0, vxx1, yp0 and yp1. These names are unclear and inconsistent with each other, which makes the code hard to read and maintain. Give them plain, consistent names. The plan's output, including its grid dimensions, must not change.

In the foundation plan routine, I loop over the elements and call Box(fr, e) on each one to get its extents in the view frame. I keep the running minimum and maximum in four doubles: vxx0 and vxx1 for the horizontal range, yp0 and yp1 for the vertical range. The tuple is then passed to GridDims and OverallGridDims. The prefixes "vxx" and "yp" look unrelated even though the four values make one box, so a reader has to work out what each one holds. I am renaming them to x0, x1, y0, y1. This follows the u0/u1/v0/v1 pattern Box already returns. It also keeps my local names short, like s = fr.K.

This is only a rename inside the method. The starting values (MaxValue/MinValue), the Min/Max updates, and the order of values in the tuple stay exactly as they are. I still need to check that nothing else in this method already declares a local called x0, x1, y0 or y1, because that would clash or shadow. In other files I am doing the same kind of cleanup: solid becomes types, ids becomes els, lo2/hi2 become loFace/hiFace, any becomes host, and bw becomes span. There is no behaviour to test beyond checking that the plan's dimensions come out the same as before.